The four sprites that shade the strips between the camera area and the playable map are held in fields called mapChipAreaOutSprite_1 through _4. Nothing in the names says which side each one covers. A reader has to look up the creation code and the doc comment to learn that 1 is left, 2 is right, 3 is top and 4 is bottom. That makes the sizing and positioning code in setMapChipAreaOutSprite easy to misread when adjusting one side. The fields should say which side they belong to, with no change in behaviour.

Today setMapChipAreaOutSprite lazily creates four MapChipAreaOutSprite objects under mapLayerPanel[MAP_LAYER_EFFECT]. The first keeps its default orientation. The second is rotated 180, the third 270 and the fourth 90. Each one is then shown or hidden depending on whether its distance d1..d4 is positive. When shown, its scale and position are set: the first two are scaled against mapChipNumber_h + 1.0f and placed at p1 or p2 on x, and the last two are scaled against mapChipNumber_w + 1.0f and placed at p3 or p4 on y. So _1 and _2 are the vertical strips on the left and right, and _3 and _4 are the horizontal strips on the top and bottom. The doc comment is the only place that says this outright.

The problem is purely one of readability. Every branch touches the field several times, so a numeric suffix makes it easy to edit the wrong side, for example changing the height-based scale on what is actually a top strip. Naming the fields Left, Right, Top and Bottom puts the side next to every use. The mapping stays exactly as the comment already states it: 1 becomes Left, 2 Right, 3 Top, 4 Bottom.

I considered switching to an array indexed by a side enum and looping over it. The four branches differ too much for that to pay off. Two use the width axis and two use the height, the rotations differ, and the position arguments swap between x and y. A loop would need per-side lookup tables and would hide those differences rather than make them clearer. It would also change the shape of the code for no behavioural gain. A straight rename keeps every branch as it is and only improves the names. The local distances and positions d1..d4 and p1..p4 could get the same treatment, but they live in the part of the method I'm not otherwise touching. I'll leave them as they are to keep this change a pure field rename; the branch they sit in still tells the reader the side.

The fields are declared in the other partial of GameManager, so those four declarations must be renamed together with their uses here. Since they are private and not serialized with a SerializeField attribute, Unity probably holds no serialized data under the old names, and the rename should not lose any scene or prefab state. I still need to search the rest of the partial class for other references to mapChipAreaOutSprite_1 through _4 and update them too. The doc comment should be reworded to describe the sides by name instead of by number.

As for edge cases, the behaviour must not change. That covers the null checks that create each sprite only once, the rotation each one gets at creation, and the strict positive test on each distance before activation. The only risk is swapping two names, for example giving the 270 rotation to Bottom. I'll keep each old index paired with its side as the comment describes.

No new test is really needed beyond the build compiling. A quick check that each of the four strips still appears on the correct side, at the same size as before, confirms the rename kept the mapping intact.